Several network calls in the app's data layer misbehave. A download fails outright when the server sends no Content-Length, as chunked responses do. Emails and search keywords go into query strings as typed, so an address with a "+" or a keyword with "&" or a space reaches the server altered. The login token request uses the http address of the auth server, but it should use https. Web clients and responses are created per call and never released. The downloads, purchased-release lists, invoice creation and feed search should all work for these inputs without leaking resources.

The download helper opens a stream through a WebClient and then reads the total size with int.Parse on the Content-Length response header. When the server answers in chunks, that header is missing, so int.Parse gets null and throws before any bytes are read. The whole download fails, even though the loop could read the stream to the end without knowing the size. I want a missing or unparsable length to leave totalBytes at 0 and let the read continue. int.TryParse does exactly that, and a short comment makes clear that 0 means "unknown". The code after the loop that uses totalBytes for progress still needs a look. If it divides by totalBytes, a zero there would cause its own failure.

The query-string problem is one pattern repeated. The login method already passes email and password through WebUtility.UrlEncode, but the release lookups build getpurchasedreleases and getreleasesforpaper with the raw email. CreateInvoice appends the raw email, and the feed search puts the raw keyword into the URL. An email like "a+b@x" arrives as "a b@x", and a keyword containing "&" cuts the query short. I encode each value with the same WebUtility.UrlEncode the file already uses. I don't build the query through RestRequest parameters, because these methods construct the full URL before creating the RestClient, and changing that shape here would touch more than it fixes. Numeric values like count, paperId and categoryId need no encoding.

The token request is made against the http form of the auth server's address. Switching it to https is a one-word change in the RestClient constructor, and the rest of the request setup stays as it is.

For resources, the WebClient in the download helper and the HttpClient instances in the category fetch and the push-token save are created on every call and never disposed. The HttpResponseMessage objects from SendAsync are also left for the finalizer. A shared static HttpClient is the usual alternative, but each method here is self-contained and creates its client right before use. Adding a using declaration fits that structure and keeps the change local. The response also gets a using declaration, so it is released after the status check and content read inside the try block. The banner-ad helper in the article screen follows the same per-call pattern and gets the same treatment alongside this.

One edge case is that the using declarations dispose at the end of the enclosing block. Nothing may hand the response or client out beyond that. From what the method bodies do (read content, then return parsed data), that should hold, but I'll confirm that no stream from the response escapes. Keywords that are null or whitespace still skip the keyword URL, because the existing guard stays as it is.

Tests should pin down four things. A download from a server that sends no Content-Length completes and returns all the bytes. An email containing "+" and "@" reaches the purchased-releases, releases-for-paper and invoice endpoints intact after decoding. A keyword with spaces and "&" arrives as one parameter with count still separate. The token request goes to the https address.